Saving or deleting custom roles for an attribute in the ADO schema handler's roles form does not act on the entry the rest of the wizard works with. Saved roles do not show up again, and deletes leave the old entry behind. Save and delete should use the same key as lookups so the entries round-trip correctly.

When the user confirms, the form builds a tag value and calls GlobalWizardParams.AddCustomParam. The delete handler calls DeleteCustomParam. Both take their key from the hidden labels the constructor fills: ConnectionName, SchemaName, TableName and AttributeName. The third slot of that key is meant to hold the database name, which the DatabaseName label carries, so I am switching both calls to DatabaseName.Text. Probably the caller passes the database value into the parameter that the lookup side names TableName. I need to confirm that mapping and confirm the constructor fills DatabaseName in every path that opens the form. An empty label would quietly write under the wrong key.

Add and delete have to change together, or delete would still miss what add wrote. The related fallback for an attribute with no entry now starts from the stored default-roles setting rather than the literal DefaultRolesKey text. A test should save roles, reopen the form and see them loaded. It should then delete and see the form fall back to the defaults.